The Download page has fallen behind the shared models it reads. It still uses the older names for device connection states, for the auto-download activity, for device and dash-card states, for the forget-downloads option, and for the table-column options. Those models have been reworked, so the page needs to use the current vocabulary. It should behave as before: the same automatic selection of newly connected devices, the same "Procurando..." note and spinners, the same forget dialog choices, and the same columns, where only the optional ones can be hidden. One addition is wanted: the dash card should show a spinner while it is connecting and also while it is disconnecting.

The page talks to several shared types that have been reshaped, and it still uses their old names. The device snapshot in the refresh logic collects ids whose status is `ConnectionStatus.Ready` or `ConnectionStatus.Connected`. The auto-download note checks `AutoDownloadActivity.Locating`. The device icon switch has a spinner case for `DeviceState.Checking`. The dash card shows its spinner only for `CardButton.Busy`. The forget dialog calls `ForgetDownloads` with a `toBin` argument. The column table builds `TableColumn` with `hideable:` and `mandatory:` named arguments. Each of these has to follow the current shape of the shared code.

Most of this is a one-to-one rename. Locating becomes Scanning, Checking becomes Searching, and `toBin` becomes `deleteFiles`. The dialog's meaning stays the same: the primary button keeps the files and the secondary button sends them to the bin, so Primary maps to false and Secondary to true. The `?? "Procurando..."` fallback and the ring next to the note don't change. The column widths and minimums also stay as they are.

Two spots need more care than a rename. For the dash card, the single Busy state is probably now split into Connecting and Disconnecting. I test for either one, so the spinner shows in both transitions and not only one. I still need to check whether `CardStatus` has any other in-progress value that should also get a ring. The snapshot is the second spot. I'm keeping only `Connected`, which fits if Ready no longer exists as a separate state or has been merged into Connected. I need to confirm that `DeviceEntry.NewlyConnected` uses the same definition of "connected". If the snapshot and that helper disagree, a device could be picked again on every refresh, or never picked automatically. The existing comment about taking the snapshot after `NewlyConnected` reads the old set still holds, and the order stays as it is.

The column table is the subtle one. The capitalised `Hideable` reads like a positional record parameter. The separate mandatory flag seems to be gone, so every column states its hideability explicitly, and "Data" and "Status" become `Hideable: false`. Before, "Data" got its hideability from the defaults and "Status" was marked mandatory. I need to check whether anything in the column code treated a mandatory column differently from one that is just not hideable. Examples would be always keeping it visible, keeping it last, or reserving its 160 minimum. If it did, that behaviour has to come from somewhere else now. The comment above the array still says only the columns marked as hideable can be removed, which stays true. RegistryPage builds `TableColumn` with six positional arguments. That probably means more parameters with defaults follow `Hideable`, and the four-argument-plus-named form here still has to compile against that.

I'm not touching anything else on the page. These usages only need to follow the shared code. The rest of the changes elsewhere, such as `Icon` replacing `Theme` glyphs and `color:` replacing `foreground:` in `Ui.T`, may also reach this file in lines I'm not editing. I should do a full build to catch any leftovers.

For tests, these checks are worth pinning down. A device that moves to Connected between two refreshes is selected automatically once and then not again. A device that is dropped clears the pick. The dash card reports a spinner for both the Connecting and Disconnecting button states and the green icon otherwise. The primary and secondary answers of the forget dialog pass `deleteFiles` false and true. In the column set, only time, file, driver, track, best and laps can be hidden, while date and status always stay.